Several problems show up on the main order list when orders have unusual data. Ticking "Beklemede" together with several status boxes does not limit every ticked status to waiting orders. An order with no delivery date breaks the packaging list printout and the "orders to deliver" report. Double-clicking a column header, or the customer cell of an order whose customer code no longer exists, throws an error. The wanted outcome: the filter returns only waiting orders in the ticked statuses, undated orders still appear with "--" for the date, and those double-clicks do nothing.

The status filter builds `dW` by walking the checkboxes in `panel6`. When "Beklemede" is checked it appends ` AND siparis_bekleme='1'` to the same string that collects the other ticked statuses. The branch that handles the other statuses still needs a look, but they are probably joined with OR. If so, an AND dropped into the middle of that chain only binds to its neighbour, so some ticked statuses come back without the waiting condition. I will collect the waiting condition on its own in `bW`. I will wrap the status part as ` AND (...)` by stripping its four-character leading joiner, then append `bW`. The existing code after that, which trims a leading " AND", keeps working because the combined string still starts that way.

Null delivery dates break more than one place. In the report screen, `DateTime.Parse` runs on `siparis_teslim` without a check, so a NULL value throws. When the main grid's rows are copied into `gridItems` for printing, `Convert.ToDateTime` runs on the `teslim_tarihi` cell, which should show "--" for undated orders. I will show "--" when the value is empty. When copying rows, I will skip the conversion for "--" and leave `teslim_tarihi` at its default. A date field is not the right place to invent a fake date.

The report screen has a related weakness. `loadDetails` takes the min and max id and filters with BETWEEN, so any order whose id falls in that range but was filtered out gets counted in the detail totals. Passing the exact id list with IN is the direct fix. The grid's ids are already at hand, so there is no reason to keep the range.

In `siparisGrid_CellMouseDoubleClick`, the handler reads `Rows[e.RowIndex]` for columns 4 and 5 even when `RowIndex` is -1, which is a header click. It also indexes `dt.Rows[0]` when no cari row matches. I will require `e.RowIndex >= 0` and a non-empty result. If the code is gone, the customer button keeps its previous value rather than failing.

The `sgChecked` column has `TrueValue` and `FalseValue` both set to the empty string. That probably makes it impossible for code to tell checked rows from unchecked ones. The packaging-list flow depends on selecting rows through `siparisCheck`, so I will give the column real boolean values.

The tests should pin down these cases. For the filter, a waiting order in "Alındı" must come back when "Alındı" and "Beklemede" are both ticked. For the double-clicks, a header double-click must not throw; I will call the handler directly, since the Mono grid does not raise that event for headers. A double-click after the customer code changes must leave the button text alone. For the packaging list, an order with a NULL delivery date, listed and selected through `siparisCheck`, must still print both order numbers, and the "-->" cell must appear exactly twice. The delivery report must still list Mehmet after his delivery date is cleared. On the report screen, an order outside the date range, whose id falls between two in-range ids, must not leak into the detail totals. The NULL-date row there should show "--".